The Wi-Fi Direct passphrase encryption in this custom processor carries the public key and the resulting ciphertext as strings through Encoding.Default. On machines where the default encoding is multi-byte (for example UTF-8 on newer runtimes), bytes get altered or lost when converting to and from strings. The processor should round-trip raw bytes faithfully regardless of the machine's default encoding.

Today the processor turns wifiDirectPublicKey into bytes with Encoding.Default.GetBytes and later turns encryptedPassphrase back into a string with Encoding.Default.GetString. That string then goes into ConfigItemRequest.ConfigItem.Value. This only preserves every byte if the default encoding maps each byte to exactly one character. On a system whose default is a multi-byte encoding, invalid sequences get replaced. Then the key bytes fed into the modulus buffers (publicKeyModulus, publicKeyModulus40) come out wrong, and the ciphertext string no longer decodes to the same bytes.

I'll add one small helper used at both conversion points, so encoding and decoding always agree. Where Encoding.Default.IsSingleByte is true, it keeps Encoding.Default, so current single-byte deployments produce identical strings. Otherwise it falls back to code page 28591 (ISO-8859-1), which maps all 256 byte values one-to-one. Hardcoding Latin-1 everywhere would be simpler, but it could change output on single-byte systems whose code page is not Latin-1.

On runtimes that need a provider registered for code pages, GetEncoding(28591) should still resolve, since Latin-1 is built in. That is probably worth confirming. A test should check that every byte value 0–255 round-trips through the helper, and that the stored value decodes back to the exact encrypted bytes.